The game-board input and naming code no longer builds against the classes it calls. The host, tutorial, pause menu, deck factory and sound playback have been reworked, and the members this code uses are now named differently or have moved. Game names, drag hit-testing, tutorial gating and move sounds all need to work as before. The English game-name cache also has to store the right string from each language entry. Drop-target bias should use the card dimensions the deck factory now provides. The board should build again and behave the same for players.

This code reaches into several collaborators through gameHost. It reads settings through GetSettings(false).Misc and .Sounds. It asks the tutorial IsActive() and GetStep(). It reads the pause menu's Viewport and calls Open((sbyte)1) on it. It uses the deck factory's CardHalfWidth, CardHalfHeight, GapX and GapY. It plays sounds through GetSoundManager().Play, and after a successful drop it calls FinishMove(true). Those surfaces have been renamed elsewhere in the project, and other screens already use the new names, so this file no longer compiles. My job is to point every call at its current equivalent without changing the control flow around it.

Most of these are direct renames. GetSettings becomes GetOptions, and the Misc.ShowGameNamesInEnglish and Sounds.CardSoundsOn paths under it stay the same. The tutorial checks become IsPlaying() and GetPlayState(), and the comparisons stay as they are: IsPlaying() == false gates UpdateSelection and the playable-range check, and GetPlayState() == 1 still makes MoveDragPointer ignore the pointer. The pause menu's viewport is now gameViewport, and on phones and tablets it is still passed to UnprojectWithOptionalViewport. The half-size members become HalfCardWidth and HalfCardHeight. I use them for the 0.9-scaled corner box and for both point-in-pile tests, where the edges still count as inside. Sounds go through GetDisplayDriver().PlaySoundById with the same ids from GetMoveDelay() and GetFoundationDelay(). The choice between them still depends on whether the selection is empty.

Three substitutions need more care. The first is the English name cache. It now reads each "GN_" entry with GetKey() and no longer with GetText(). Another screen already uses FetchTextOrDefault(...)?.GetKey() as a visible caption, so GetKey probably returns the display string now. I still need to check that it gives the translated title and not the token, or the cache will fill with keys. The second is the post-drop call. FinishMove(true) becomes ProcessAutoRefill(true). I should confirm it does the same work after a successful drop and before the sound check. The sound condition also calls ConsumeSkip(true), so the call order there has to stay the same. The third is the pause menu. Open((sbyte)1) becomes ExtendHideTimer((sbyte)1), which runs when no automove applies and no card is under the pointer. I want to check the intended effect, because its name suggests something different from opening the menu.

The drop-target bias has the biggest effect on behaviour. Vertical groups add half a unit to distanceX and fanned groups add half a unit to distanceY. While ActionLock is set, card targets get a penalty of three units. These units now come from CardWidth and CardHeight, where before they were GapX and GapY. If a card is larger than a gap, the bias grows, so close calls between adjacent piles could resolve differently. The nearby comment still speaks of "three vertical gaps", so its wording probably needs a look. I'm using the deck factory's card dimensions on purpose and not some other per-group spacing, because the hit box is already built from the deck factory's half sizes. That keeps the bias on the same scale as the box.

Nothing else in this file needs to change. The game-name lookup order, the 25-miss logging note and the phone-only English overrides stay as they are. Related files are moving in step: menus now use readable method names, and NewGame's shuffle and deal sequence is being reworked. So I'll rebuild the whole solution rather than trust this file alone.

For tests, I'd cover these cases. The English cache should hold real titles for a non-English language with ShowGameNamesInEnglish set. The pointer should be ignored at tutorial play state 1. A point exactly on a pile edge should count as a hit. A drop that changes the card count should play the foundation sound when the selection empties and the move sound otherwise. With ActionLock set, a space should win over an equally close card.